The broker endpoint handler no longer builds. The `UrlTypes` value it looks up for the orchestration configuration endpoint was renamed to `Configuration`. It also imports the `Dratavo.CloudLink.Protobuf` namespace, which it no longer needs. The handler should compile again and still write the configuration endpoint URL into appsettings.

The handler edits the appsettings JSON through `JsonModificationUtils.ModifyJsonFile`. It picks the entry in `mobiControlEndpoints` whose key is `UrlTypes.Config`, builds a URI from scheme, host, port and that path, and stores the result at `OrchestrationConfiguration:ConfigurationEndpoint`. The enum member is now `UrlTypes.Configuration`, so the old name no longer resolves. The file also has a `using Dratavo.CloudLink.Protobuf`, which other broker files are dropping too. I am removing it here on the same basis, and the build will show whether anything still needs that namespace.

The smallest fix is to rename the key in the lookup and keep the `.Where(...).First()` shape. The code already uses that shape, and changing it is outside this task. One edge case stays as it is: if no endpoint has that key, `First()` throws. A test should check that, for a dictionary with a `Configuration` entry, the written value equals the URI built from scheme, host, port and that path, at the expected JSON path. Other uses of `UrlTypes.Config` in the project probably also need a look.